Saved models lose or corrupt their diffuse color when the program runs under a locale that uses a comma as the decimal separator. The color is stored as four comma-separated numbers, so values like "0,5" break the format and loading fails or misreads them. Separately, creating a model with a standard type and a text name resolves the name against the default type instead of the one passed in. Both should behave consistently regardless of locale.

StrDiffuse builds its string by concatenating the float components of diffuseColor, which formats them with the current culture, and parses them back with plain float.Parse, also culture-dependent. On a machine whose culture uses a comma decimal separator, 0.5 becomes "0,5", so splitting on ',' yields too many parts and the wrong values, or a file written on one machine is misread on another. I'll format each component with CultureInfo.InvariantCulture and parse each one with the same culture, which keeps the comma separator unambiguous. Changing the separator instead would break files already saved in the current format, so invariant formatting is the smaller fix. This needs the System.Globalization using.

In the constructor taking modelType, standardType, text and size, Text is assigned before StandardType, and the existing comment says the name is therefore resolved against the default type rather than standardType. The fix is to assign StandardType first so the Text setter sees the intended type; I'll update the comment to match. Whether Size or Type setters depend on StandardType still needs a look. A test should round-trip StrDiffuse under a comma-decimal culture such as de-DE and check the values survive, and check that constructing with a non-default standard type resolves Text against it.